When the Host speaks its louder lines during the hatchet-on-Host sequence, the speech voice can come back quieter than it was before, so later dialogue plays at the wrong volume. After the Host's louder lines end, the speech voice should be exactly as loud as it was before they started, whatever its starting volume was.

Right now the Host's lines raise `SpeechSFX.volume` by 0.5 before speaking and then subtract 0.5 afterwards. This happens in two places in `Utility`: once on `NPC_Speech` and once on `Dialogue.Instance`. Undoing it this way only works if the addition was not cut short. An AudioSource volume is probably clamped to a ceiling, so a starting volume above 0.5 would be capped. Subtracting 0.5 afterwards would then leave it lower than it started, and every later line would be quieter. The pitch change of 0.05 works the same way, but it is small and probably doesn't hit a limit, so I'm leaving it alone.

The fix is to store the volume just before the boost and assign that stored value back at the end, rather than doing the reverse arithmetic. One local, `speechStartVolume`, can serve both blocks. I reassign it before the second boost so it holds the `Dialogue.Instance` value, not the `NPC_Speech` one. The existing hatchet-on-Host test already drives the whole sequence. I'll read `Dialogue.Instance.SpeechSFX.volume` before clicking the Host and assert it is equal once the hatchet is gone and input comes back.